A node's child collection gives callers no way to remove a child while choosing whether the change is saved. Callers also cannot ask whether a child already uses a given internal name. They need both, for example to avoid duplicate names and to skip persistence when it isn't wanted.

The collection already has RemoveAt, which forwards to a Remove that takes only the node. There is no overload that takes the save choice, and nothing that checks names across this.list. Node itself seems to do the real removal through RemoveNode(saveData), so the new Remove(Node, bool) should hand off to it and not touch the list directly. It should do that only when the node is non-null and its Parent is this.owner. That guard means a foreign node, or null, is quietly ignored.

The name check should compare InternalName, which is the kind prefix plus the name, using StringComparison.CurrentCultureIgnoreCase. That matches how the new NodeComparer in Node orders nodes, so "exists" and "sorts equal" agree. Tests should pin down three things. A case-only difference counts as present. A node owned by another parent is left alone. The saveData value reaches RemoveNode.